In the quotation screen, when "Manual" is unticked and I type a product code and then a quantity into a new quotation, the product is not priced and does not end up as a line of the quotation. Typing a code and quantity should price the product from its list straight away, update the total, and save the quotation with that line, just as it does in manual mode. Without this, the non-manual mode is unusable.

In ucCotizador, the field `Programa` is declared as a String but is never given a value at declaration, so it starts as Nothing. The non-manual capture path probably branches on `Programa` to decide how to price a typed line and where to write it. With Nothing, none of those branches match, and the typed code and quantity go nowhere. Manual mode probably avoids this because it does not go through that branch. I still need to check every place that reads `Programa` to confirm that "C" is the value the cotizador's own paths expect.

I could assign `Programa` in the control's load or in the new-quotation handler. Setting it to "C" at declaration is simpler, though. This control only ever serves the cotizador, so the value is fixed for its whole life. A default at declaration also covers any path that runs before a handler would set it. I need to make sure nothing later overwrites it with something else, and that no caller relies on it being empty.

The test should drive the screen the way a user does. It creates a product priced at 15, opens the cotizador, starts a new quotation, unticks `chbProcesarManual`, and types the code and then "2" into `tbCaptura`, each followed by Enter. It then pins down three things: `tbTotal` shows 30.00, exactly one CotizacionesE row exists for the id in `tbIdCotizacion`, and CotizacionesD holds the product with quantity 2 and price 15. The detail write may land late, so the test waits for that row through `Esperar`. Unticking the box probably persists the manual preference, so the test restores the "manual" setting to "1" in Finally before closing the session.